The fixed-charge popup's remaining-time button countdown never stops. Each time the popup opens, another countdown loop starts alongside the old ones, and the loops keep running after the popup closes. Opening the popup should leave exactly one countdown running, and closing it should end that countdown.

OnEnter calls init() and then StartCoroutine(timeBtn()) without keeping a handle. timeBtn's body is a while (true) loop that recomputes remainTime and iapRemainTime from freeFixedChargeDayTime, iapFixedChargeDayTime and gameMgr.instance.LOCAL_SECOND. Nothing ever stops it. So every entry into this action adds one more coroutine updating the same button labels, and none of them end when the popup goes away. That is wasted work, and the loops probably keep touching transforms such as freeRemainTimeBtnTextTr after the popup is gone.

I'll keep the coroutine in a field. On each entry I stop the previous one before starting the new one, so only one loop ever runs. I'll also make the loop itself exit once GameObject.Find("fixedChargePopup") returns nothing. That way, closing the popup ends the countdown without needing a separate exit hook. Stopping the old coroutine alone would not handle the close case. The Find check alone would not handle two entries while the popup stays open. I'll do both.

A test should open the popup twice and check that only one countdown is live. It should then close the popup and confirm the loop ends.